When a recipe update rebuilds the auto-focus setup menu's tabs, the auto-focus view models of the discarded tabs stay subscribed to the log-clear and log-update events. Stale view models keep handling events for FOVs that are no longer shown and are never released. A rebuild should end those old subscriptions.

InitializeView in SubMenuAutoFocusView builds one tab per FOV. For each tab it creates an AutoFocusViewModel and sets it as the DataContext of the AutoFocusView. The view model subscribes to CLEAR_AUTO_FOCUS_LOG and UPDATE_AUTO_FOCUS_LOG, filtered by its FOV key, and throws the IDisposable away. A rebuild after a recipe update drops the tabs but leaves every old subscription alive, so old view models still react to events and are probably kept alive by the observable. AutoFocusViewModel now gets a Dispose that ends both subscriptions. In this menu I keep a list of the view models I create, and at the start of InitializeView I dispose them and clear the list before building new tabs.

Holding my own list seems cleaner than walking the tab items and casting their DataContexts. It also matches what the cal and vision-repeat menus get. On the first call the list is empty, so the loop does nothing. Dispose uses null-conditional calls, so it is harmless on a half-built view model. A test should rebuild the menu and then raise UPDATE_AUTO_FOCUS_LOG for an old FOV key. The disposed view model should not react, and only the new one should.